The unloading tests place ship 1 in a harbour at fixed coordinates. Harbours can now end up in different places from one load to the next, so these tests sometimes put the ship outside its harbour. They should use wherever the harbour actually is.

Two runs in this test set Ship(1).Position every frame. One uses 1095, 610, which per its comment is inside harbour 2 (centre 1170, 610, ring 90). The other uses 185, 110, which the same pair of points elsewhere marks as inside harbour 1 (centre 110, 110). Both points are 75 from the centre, towards the middle of the bay. Level loading now shuffles positions, and a new test checks that each ship spawns nearest its own harbour wherever that harbour lands. Fixed coordinates therefore only work when the layout happens to match.

I could fix the level layout for the tests, but that would hide the shuffle the game now relies on. Instead I use the shared InHarbour(player) helper. It reads PlayerHarbors[player - 1].Position and offsets 75 along X, towards x 640, so it stays within the ring of 90. The tests should pass whichever side each harbour lands on. The same replacement is already made in the sinking test that sends the ship home.